Several handlers in the partial LobbyManager class use throwaway local names such as num, list, text, obj and sc_SUBS_IS_ONLINE2. In the online-check reply, sc_SUBS_IS_ONLINE2 sits right next to the incoming sc_SUBS_IS_ONLINE, so it is easy to read one for the other. These names make the room-member update and the online-check replies harder to review and maintain. I want the locals renamed so each says what it holds: a member count, the working member list, the reply object, the reply JSON, the event arguments. Behaviour and wire output must stay exactly the same.

UpdateRoomData copies this.mRoomEnterBody.memberlist into a temporary list. On removal it drops the first entry whose chair equals iChair; otherwise it appends roomMember. It then writes the list back as an array and raises EVENT_CMD_UPDATE_ROOM_DATA. The locals are called num and list, which tell a reader nothing. The two online-check handlers each build a reply carrying only the echoed uniqueId, serialize it with JsonUtility.ToJson into a local called text, and send it as sub-command 15 under the incoming gameid. In the second handler the reply object is named sc_SUBS_IS_ONLINE2, one character away from the incoming sc_SUBS_IS_ONLINE it copies from. In a sibling handler file each game message wraps its parsed payload in a Game18_EventArgs_GameMsg named obj before publishing it on EVENT_CMD_GAME_MSG.

The need is readability, not a fault. I am renaming num to memberCount, list to members, text to replyJson, sc_SUBS_IS_ONLINE2 to reply, and obj to eventArgs. The names follow the role each value plays, so the same idea gets the same name across the handlers. Both online-check replies end up with replyJson, and every game handler ends up with eventArgs.

The code suggests a few alternatives. The two online-check replies look alike, so I could fold them into one helper. But one builds TexaspokerProto.CS_SUBS_IS_ONLINE and the other builds SC_SUBS_IS_ONLINE. Because ToJson writes every serialized field, the payloads can differ. A shared helper would have to pick a type or take a generic, and that risks changing what goes on the wire. I could also switch the second reply to the client-to-server type, but that is a behaviour change and needs checking against the server. The member update has quirks I am leaving alone: adding does not check for an existing chair, and the event fires even when nothing was removed. Both belong in their own change, where they can be discussed and tested. Mixing them into a naming pass would hide them in a diff that reviewers expect to be mechanical.

The main risk is name capture. LobbyManager is a partial class spread over many files. A local named members, reply or replyJson would silently shadow a field of the same name, and C# would not complain in a way I would notice. I need to check that no field or property with these names is read inside these methods, and that no other local in the same method already uses them. The break out of the search loop, the index >= 0 guard and the null-memberlist behaviour noted in the comment must come through untouched. So must the Chinese trailing comments and the call order in the event handlers.

Beyond the files being edited, the same obj pattern probably appears in other per-game handler files. Renaming those for consistency is worth a look, but it is not required for correctness. The existing comments already describe the behaviour without naming the old locals, so they need no rewording.

A test should pin down that nothing observable moves. For UpdateRoomData it should check that removal drops only the first matching chair, that a missing chair leaves the array unchanged, and that an add appends. It should also check that EVENT_CMD_UPDATE_ROOM_DATA is raised in every case. For the online-check replies it should capture the arguments to SendGameMessageReq. The command, the incoming gameid, sub-command 15 and the exact JSON string should match what the current code produces for the same uniqueId.